Building a map marker bitmap inside an async lambda posted to the main thread can throw. Because that lambda is effectively fire-and-forget, an exception there can crash the app instead of just leaving the marker without its image. The marker should fail quietly and the app keep running.

Right now the marker image is built inside an async lambda passed to Device.BeginInvokeOnMainThread. It creates a bitmap sized from DpToPix(MarkerSize), composes and scales it with CreateScaledBitmap, assigns it to this.bitmap and calls Invalidate(true). None of that is guarded. Since the lambda is async and nobody awaits it, an exception thrown there has no caller to catch it, and it probably reaches the main thread unobserved and brings the process down. Possible causes include a failed bitmap load, an invalid size, or a null resultBitmap.Bitmap.

I am wrapping the entire lambda body in a try/catch that writes the exception with System.Console.WriteLine. The catch belongs inside the lambda, because a try around the BeginInvokeOnMainThread call would only cover the scheduling, not the later awaited work. On failure the marker just keeps its previous bitmap (or none) and nothing is invalidated. Logging with Console matches this lightweight renderer, and no other code has to change. A test should force the bitmap step to throw and confirm that the app survives and the marker is left unchanged.